Importing suppliers through Outils ▸ Importation ▸ Fournisseurs fails when a field contains an ampersand, so a company such as "Dupont & Fils" cannot be brought in from a CSV file. The import should accept such values and store the name exactly as written, because real company names often contain "&".

The import routine builds an XML record for each row by string concatenation. Every CSV field, importSplitData, goes verbatim between Value tags inside a Column element named after the target field. A bare "&" makes that fragment malformed XML, so the record probably fails to parse further on and the row is lost or the import aborts. The same goes for "<", and for ">" or quotes in some contexts. The fix belongs where the value is spliced in. Wrapping it in System.Security.SecurityElement.Escape turns those characters into entities. The XML reader should then restore them, so the stored text matches the CSV. That is less work than replacing the string building with an XmlWriter across the routine. I have not checked whether columnFieldName needs the same treatment. It comes from column mapping rather than user data, so it probably does not.

The test creates a fresh database and writes fournisseurs.csv with the header and one row, "F01;Dupont & Fils;Dupont". It runs the import dialog through FormDriver and expects a single Information message. Then it queries SUPPLIER for Code 'F01' and checks that CompanyName is exactly "Dupont & Fils", not the escaped "&amp;" form.